With AllowMultithreadedCallbacks set to true, DidResolveService fires on the mDNS thread even when the browser that found the service has an InvokeableObject, such as a form. UI handlers then touch controls from the wrong thread. Resolve callbacks should always reach the browser's InvokeableObject thread whenever one exists.

Right now the resolve callback path builds a target from Browser.InvokeableObject. It only marshals through BeginInvoke when AllowMultithreadedCallbacks is false, target is non-null and target.InvokeRequired is true. Otherwise it calls the handler directly. So a consumer that sets the flag, perhaps for other reasons, loses marshalling even though a synchronizing object is available. That would break the new configuration forms if they update controls from resolve results. I am dropping the flag from that condition so an available target always wins. The flag now only means a raise on the mDNS thread is acceptable when there is no target. I am rewording the doc comment to match.

The edge cases stay as they were. If Browser is null, or its InvokeableObject is null, the handler runs directly. If InvokeRequired is false, we are already on the right thread and call inline. A null handler still returns early. Other callbacks that check AllowMultithreadedCallbacks probably need the same look. A test should resolve with the flag set and a non-null target, and assert that the handler arrives through BeginInvoke.